Vehicle manifest reconciliation overstates owner batch weights. Every entry from an owner batch is given the whole batch's overall net weight, so a two-line 100 kg batch reconciles as 200 kg. Each entry should carry only its own line's net weight, so the entries for a batch add up to the batch's weight once.

Right now, when reconciliation builds an OwnerBatch container for each line item `n` of an owner batch, it sets `container.NetWeight` to `ownerBatch.OverallNetWeight`. With two or more lines the batch total is repeated once per entry, and anything that sums the containers counts the batch several times. The line item already has its own `n.NetWeight`, so I'll use that. I'll keep the batch's unit by building a `CommodityUnitOfMeasure` from `ownerBatch.OverallNetWeight.UnitOfMeasure` and the line's value. That way the entries stay in the same unit the batch total uses. The container, grade and document fields stay as they are.

A test should build an owner batch with two lines of different gross weight, for example 60 and 40. It should then check that the generated entries carry each line's own net value, in line order, not the batch total twice. I'll also add this reconciliation case to the hub receipt tests next to the printout tests. Whether anything downstream relies on the old per-entry total probably still needs a look.